The password dialog, like the other OK/Cancel dialogs, reports OK as soon as the OK button is pressed, before its input has been checked. It should close with OK only after the check passes, so callers never act on rejected input.

Right now the designer code sets buttonOK.DialogResult to OK. WinForms copies that value onto the form whenever the button is clicked, so the dialog starts to close with OK on every press. The click handler has to undo this on every failure path. In this form, the failing branch just returns before IsAllowed is set to true. Whether that path also resets DialogResult to None needs a look. If it does not, a wrong password probably still closes the dialog with OK. Sibling dialogs use the same fragile pattern, each assigning None on failure.

I want to flip the default instead of patching each failure branch. I will remove the designer's DialogResult on buttonOK and set DialogResult to OK only on the success path, next to IsAllowed = true. With that, failure needs no reset, because the button no longer closes the dialog by itself. The other dialogs get the same treatment: keep their None branches and add an else branch that assigns OK. Pressing Enter probably goes through the same click handler if buttonOK is the form's AcceptButton; that still needs a look. A test should pin down two cases. A failed check leaves the dialog open with IsAllowed false. A valid entry closes it with DialogResult.OK and IsAllowed true.